The BFGZ grid helper in the PTDeclaration code imports namespaces it never uses, `GlobalInfo.Operators` and `NETProvider`. It also spells out the grid type with a fully qualified name. This clutters the file and ties it to libraries it does not need. It should compile cleanly against only what it actually uses, and return the same grid as today.

`PBFGZ.GetBFGZDatagrid` builds a `TableInfo` for `TableName.t05012`. It appends filters on `cPeriod` (the compensate month), `cTaxRegCode` (the current taxpayer file number) and `YXBZ='Y'`, then constructs a grid from that info and SQL. Nothing in the method touches `GlobalInfo.Operators` or `NETProvider`, so those two using directives are dead. The grid type is written as `PTFrameWork.PTBaseGrid` in the return type, and as the full `PeldaLin.IEDP.PTFrameWork.PTBaseGrid` in the constructor. The new dialog and test code elsewhere in this work just say `PTBaseGrid`, so I want this file to read the same way.

I only drop the two unused usings and shorten the grid type name. The query text and the constructor arguments stay the same, so there is no behavioural change. For the bare name to resolve, the file needs `PeldaLin.IEDP.PTFrameWork` in scope. The top of the file probably already imports it, but I need to check, and add it if not. I also need to make sure no other name in the file depended on the removed namespaces. There is nothing new to test beyond a clean build. Existing coverage of the t05012 grid should still see the same filtered rows.